The scene status printout copies the shown fire/water effect tags into a separate list before printing, while the neighbouring sound line works on a plain array. I want the effects line to follow the same simpler array pattern, with identical output, so the dump code stays consistent and easy to read.

Right now the status dump filters GameScene.effectTags with Array.FindAll, keeping tags that have at least one object found by GameObject.FindGameObjectsWithTag. It then wraps that array in a new List<string>, only to check Count and hand the list to string.Join. The list is never modified, so the copy does nothing. The sound line just below keeps the Array.FindAll result as a Sound[] and checks Length. I'll do the same here: keep the string[] result and test effects.Length > 0.

string.Join accepts a string array just as it accepts the list, so the joined text and the "no fire, no water" fallback stay the same. If this was the file's last use of generic collections, its using directive for them probably becomes unused, which I need to check. A test should confirm the "shown" line for three cases: no effects, one effect, and both effects.